The label form still carries helpers for laying out OCR results: a pixel-to-millimetre converter and an alignment enum for OCR-imported text. The worker flag's comment still describes an OCR worker. These leftovers should go, and the documentation should say what the flag really tracks.

Right now `GetCoord` turns image pixels into millimetres on the label. It divides by `QjhBkC445o / 25.4f * YtEB8rrksU` and rounds to two decimals. The `TextAlignment` enum maps left, right and center to 0, 1 and 2 for OCR-imported text. `workloopflag` is documented as being set by "the OCR worker". Both helpers exist only to place OCR output on the label. I'm dropping that OCR layout path, so they become dead weight. The flag stays because the worker still signals through it, but it really marks that LabelForm.25's image import has run, and the comment should say so.

I could keep `GetCoord` as a general unit converter, since the factors it uses look generic. But its contract and rounding are tied to OCR layout, and it is easy to reintroduce if a real caller appears. Before deleting, I need to check for any remaining references to `GetCoord` or `TextAlignment`, for example code that feeds `LabelObject.textAlign` from the enum. That probably lives in the other files changing with this. A check should confirm the project builds, and that an image import still completes and sets `workloopflag` as before.